When a tag list file has a Tag entry missing its Name, Language or Text attribute, the validation error is shown, but loading then crashes on that entry. The valid tags should still load, and only the incomplete entries should be left out.

Today the loader validates the XDocument against schemas\TagList.xsd and collects every validation message into errors, which it shows in a MessageBox. It does not stop there, though. The foreach over the TagList/Tag descendants calls Attribute("Name").Value, and the same for Language and Text, with no checks, so a single tag missing any of the three throws a NullReferenceException. Everything after that tag is never added. The existing comment even admits this. I want the same reporting, followed by loading only the entries that are complete.

I can filter in the query itself by adding a where clause that requires all three attributes to be non-null. That keeps the Add call unchanged and matches what the schema already reports. I prefer this to aborting the load whenever errors is non-empty, because aborting would throw away good tags. I also prefer it to a try/catch around Add, which would hide other failures. An empty attribute value still passes the filter, and that is intended. A test should load a file where one Tag lacks Text and check two things: no exception is thrown, and the other tags are present. I also need to update the comment.